The generated global diagrams class holds many short-named fields, such as q, r through z, aa, ab and ac through aq. Each one resolves a scene sequence or object with the same lookup string that a descriptive sceneVar_ field already uses. The handlers mix the two names, so one handler plays am and another plays s when they mean the camera switch-back and the John call. This makes the scripts hard to read, and renaming a sequence in the scene means hunting down every duplicate lookup. Every handler should refer to each scene object by its one descriptive name, with no change in what plays.

Right now the class declares pairs of fields that point at the same scene object. Reset fills sceneVar_Inventory_TalkErica_CallAnyoneElse and then fills q with the same "Inventory_TalkErica_CallAnyoneElse" string. r is looked up with "Inventory_TalkErica_CallCordelia", s with "Inventory_TalkErica_CallJohn", t and u with the CallAnyoneElse string, and v and w with the CallJohn string. The Reset summary admits this: several short-named fields share a lookup string with a longer-named field, and a scene rename means changing every lookup that uses that string. Handlers then use the short names. The George Siblings examine chain plays am between the look dialogue and the destroy sequence. The call handler plays s on both its Act 3 path and its other path.

The fix is to keep one field per scene object. I delete every short-named field, plus the GameObject pair aa and ab, and point each handler at the descriptive field that resolves the same string. I could leave the short fields in place and assign them from the long ones inside Reset. That would stop the repeated FindSceneBehaviorObject calls, but both names would still exist, so a reader would still have to work out that am means the camera switch-back. I could also rename the short fields to readable names, but then each pair would just have two long names for one object. Removing them is the only option that leaves a single name for each object.

The trap is that I must not replace a short field based on where it sits or what the name seems to suggest. I have to use its lookup string. The comment on r says it is the sequence the status 1 or 2 branch of the call handler plays, and it resolves "Inventory_TalkErica_CallCordelia". So that branch has to use sceneVar_Inventory_TalkErica_CallCordelia, not whatever field happens to sit nearby in the declarations. In the same way, s goes to sceneVar_Inventory_TalkErica_CallJohn, and am goes to sceneVar_Global_SwitchCameraBack. I still need to check Reset for the remaining fields (x, y, z, aa, ab and ac through aq) before mapping each one. aa and ab probably resolve Cordelia and Erica, but I need to confirm that.

Null behaviour has to stay exactly as it is. Each handler only tests the field for null and logs "null sequence" when it is missing. The George Siblings chain then skips ahead, so destroy runs at once instead of never. Since the descriptive field resolves the same string, a missing scene object is null under either name, and the skip happens in the same place. The comments in those handlers still name am, so I update them to say sceneVar_Global_SwitchCameraBack. The Reset summary loses its sentences about shared lookup strings, because those sentences will no longer be true.

Other files use these fields too: the Reset file, the examine handler, the call handler, and probably more handlers for the ac to aq destroy and look chains. Deleting the declarations turns any reference I miss into a compile error, which is the check I want. I also need to search for any reflection or serialized references by field name. A Unity field that has been removed will silently drop its serialized value, so I should make sure the short fields were never assigned in the inspector rather than through Reset.

Tests should pin down that each handler plays the same sequence it played before. The status 1 or 2 call branch should play the CallCordelia sequence. Both call paths should play CallJohn. The George Siblings examine should play the look dialogue, then the camera switch-back, then the destroy sequence, in that order, and should still reach destroy when the switch-back sequence is absent. A reflection check that the class has no public fields besides sceneVar_ and flow_ ones would stop short aliases from coming back.